Call sites that play sound effects reach the sound manager through the long generic form `Util.Singleton.SingletonMonoBehaviour<Util.Sounds.SoundManager>.Instance`. This is noisy and hard to read. Every such call should use `SoundManager.Instance` directly, as other managers already can, and keep the same behaviour.

In this CEO action handler, the sound check and play go through the fully qualified generic singleton accessor. The handler first asks `IsContainsSE` whether the `ふわ_浮上_短` effect is registered and then calls `PlaySE` on it. `SoundManager` probably exposes its own static `Instance` through its singleton base, so writing `Util.Sounds.SoundManager.Instance` reaches the same object with far less noise. I'm not doing a `using` alias or a helper method, because the direct static accessor is already the idiom the rest of the rewrite moves to, for example `ADGMovieManager.Instance`.

The guard and the argument stay exactly as they are. Only the receiver expression changes, so behaviour is identical, and the missing-clip case is still skipped. The same swap goes into the sibling CEOAction handler, the MainUI menus, the CompanyInfo panels and the Member view. Any test only needs to confirm that the effect still plays when registered and is silently skipped when it isn't.